Code that drives the report control keeps repeating the same low-level steps. It redraws a record together with its child records after their items change, reads the typed item behind a selected row with a given identifier, counts the selected rows that hold a certain item type, and selects a row by its index or by a condition on the row or its record. Callers want short helpers for these. An index out of range or a missing match should select nothing instead of failing.

The extension class already wraps the report control. One existing helper passes a row's record to the control's UpdateRecord along with a children flag. FindSelRecord, FindSelRows and a SelectRow that takes a ReportRow appear to be the building blocks callers use now, and each caller adds its own cast, count or row search on top of them. I want thin helpers over those pieces so the search, cast and bounds logic sits in one place.

The UpdateRecord overload that takes only a record always passes true, because redrawing child records is the usual case. FindSelItem returns the selected record's Tag only when it is of type T and gives default(T) otherwise, which also covers a null record. GetSelRowsSize is just the count of FindSelRows(type). I still need to check that FindSelRows leaves out group rows, as the summary promises. SelectRow by index checks the index against 0 and Rows.Count, so a bad index is a no-op. The two predicate overloads use FirstOrDefault. The record version skips rows with a null Record, and the row version skips group rows. When nothing matches, they hand null to the existing SelectRow(ReportRow). I have to confirm that this overload treats null as "select nothing".

The two Func overloads differ only in their parameter type, so a lambda that would compile against both ReportRow and ReportRecord could be ambiguous at call sites. Tests should cover these points. An index of -1 and an index equal to Rows.Count select nothing. A wrong Tag type gives default. Group rows are ignored. No match leaves the selection clear.